A treasure item with no effect prefab assigned breaks when it is destroyed, because destroying it still tries to read the effect's particles. Such items should destroy cleanly: hide their visible object and skip the particle handling, so that configuring an effect stays optional.

In Awake, TreasureItemView returns early when EffectPrefab is unset, so Effect is never instantiated and stays null. The comment there already admits that DoDestroy then fails. DoDestroy hides ObjectToHide and then calls Effect.GetComponentsInChildren<ParticleSystem>() unconditionally, which throws on a null Effect. Whatever DoDestroy does after the particle loop therefore never runs for effect-less items.

I could add an early return in DoDestroy, but that would also skip the rest of the destroy sequence after the loop, and I probably still want that to run. So I keep the flow as it is and only make the particle lookup tolerate a missing Effect. I use Unity's boolean check on Effect, which also covers an already-destroyed object, and fall back to an empty array so the emission loop simply does nothing. I also update the Awake comment so it no longer describes a failure. A test should destroy an item with no EffectPrefab and check that ObjectToHide is inactive and that no exception is thrown. It should also check that an item with an effect still stops emitting.